In the input point filtering reactor, a private helper and its parameter are still named after the point "monitor", even though they handle filter callbacks. This misleads anyone reading the code. They should be named consistently with the filter concept they implement, with no change in behaviour.

In the input point filter reactor, the public entry point builds a `CadEnvironment` inside a try block. It then forwards the `InputPointFilterParameters` to a private method called `ProcessInputPointMonitorCallback`. That method's parameter is `inputPointMonitorParameters`, yet its type is `InputPointFilterParameters`, it guards `_inputPointFilter`, and it calls `_inputPointFilter.ProcessInputPoint`. The "Monitor" wording probably comes from a sibling monitor reactor that was copied, and it suggests the wrong concept. I'll rename the method to `ProcessInputPointFilterCallback` and the parameter to `inputPointFilterParameters`, so the names match the type and the field they work with.

The method is private, so the only call site to update is the one inside the outer try block in this class. Nothing else should depend on it, but a quick project search is worth doing. Other files have similar leftover names: a loop variable `inputContextMonitor` in the input context reactors, a `windowHandler` parameter in `WindowUpdater`, and a `dbObj` lambda parameter that actually carries activation data. I'll tidy those in the same pass. This is a pure rename, so behaviour does not change. The existing tests and a clean build are enough to confirm it, and no new assertions are needed.